In TutorialManager, the private methods that slide the tutorial popup in and out are spelled with an odd trailing capital P ("ShowPopuP", "HidePopuP"). Everything else in the class uses "PopUp", as in SetupPopUp, m_PopUp and State.ShowPopUp. The typo makes the code look sloppy and is easy to mistype when searching or calling. The names should match the class's "PopUp" spelling, with no change in behaviour.

The state machine's switch calls ShowPopuP for State.ShowPopUp and HidePopuP for State.HidePopUp. Those two private methods drive the popup's slide-in and slide-out. In ShowPopuP, m_LerpTimer == 0 marks the first frame, when the popup is activated and snapped to its start position. Only the spelling is wrong: the enum values, SetupPopUp and the m_PopUp field all use "PopUp". Comments also name the misspelled method, in the Awake-style setup where the popup starts inactive and in SetupPopUp where the timer reset is explained. Those comments have to follow the rename too, or they will point at a method that no longer exists.

Both methods are private, so the rename should stay inside this class. Nothing outside can call them by name. I still plan a project-wide search for "PopuP" in case anything refers to them by string, such as SendMessage or Invoke, which a compile would not catch. Keeping the old names as wrappers makes no sense for private members. Behaviour does not change, so no new test is needed. A quick check that the popup still slides in and out through both states is enough.